This clipboard code has casts that do nothing. In the file-drop parsing, `fileOffset` and `data.Length` are cast to `nint` before being added to the base pointer. Similar casts appear across other files. They clutter the code and likely trigger redundant-cast warnings. Remove them without changing any behaviour.

The Unicode and ANSI branches of the drop-files reader find their start pointer by adding `fileOffset` to `(nint)dropFiles`. The ANSI branch also finds `pEnd` by adding `data.Length`. Each of those operands is cast to `nint` first, but the addition with an `nint` left side probably converts them implicitly anyway. So the casts are noise and the pointer values stay the same. The `(nint)dropFiles` cast has to stay, because a pointer does not convert to an integer on its own.

I still need to check the declared types of `fileOffset` and `data.Length`. Dropping a cast must not change the type of the arithmetic, for example by widening it to `long` or making it fail to compile. I'm applying the same cleanup in the other files, such as `ClipboardTransaction` and the effect classes, so the style stays consistent. Existing checks of file-drop parsing for both the Unicode and ANSI layouts should give the same file names as before. That includes the rounding of the byte count down to an even number in the Unicode path.